The first-time setup dialog in the Outlook add-in should open inside the shared dialog region, just like the other dialogs, and leave that region once the user saves. Today the behaviour isn't pinned down. A popup region should also start empty when it is created, not be filled right away with every view registered under its name, or the wrong dialog can appear. The configured log file path ("logs/tests.log" in the test setup) should be readable from the add-in's config. All of this should be covered by tests so it stays correct.

The existing tests already cover saving setup settings through `SetupDialogViewModel.SaveCommand`, either with DNS discovery or with a manual `TextSettingLocation`. They check where the settings end up and that `IsSetupDone` is set. They don't say where the dialog is shown or what happens to it afterwards. The dialogs run through Prism regions: `RegionDialogBehavior.RegisterNewPopupRegion` creates a region such as "DialogMainRegion", and views get registered against it with `RegisterViewWithRegion`.

That registration is where the risk lies. Prism's view discovery fills a newly created region with every view registered for that name. For a popup region this is wrong, because the region should only show the dialog that was actually asked for. I want a test that registers `ArchiveEmailsDialogViewModel` for "DialogMainRegion", creates the popup region with `IntPtr.Zero`, and asserts the region has no views. To do that outside the add-in I need a real `RegionManager` in the container, and the `ServiceLocator` has to point at the container, because Prism resolves through it.

For the setup flow I publish `SetupDialogEvent` while `IsSetupDone` is false. The test then expects exactly one active view in "DialogMainRegion", of type `SetupDialogViewModel`. After a manual save it checks that the settings file location was stored and that `region.Views` is empty, so the dialog removes itself. For this to work, the event has to be handled by something the test container resolves. So the shared module bootstrap probably needs `SetupDialogService` registered as an instance, in the same way as `ExportEmailDialogService` and `EmailPropertyService`. I still need to check that the service subscribes in its constructor.

I also want to assert in the existing logging test that `IPelranorOutlookConfig.LogFile` reports "logs/tests.log". That ties the config value to the file the logger really writes to. The DNS server fixture has to wrap the setup test, because `SetupDialogViewModel` probably queries DNS when it is built, even if the test then turns off `IsDNSSelected`.